Level loads requested during a frame take effect immediately instead of once the frame finishes, as in real Unity. Scripts and tests therefore see the new scene too early. Separately, the web build's win screen shows a "next" button it shouldn't.

Right now the host's startup calls Application.LoadLevel(0) and then Engine.LoadPending() straight away, before the first Frame(). That fits a model where loads apply as soon as they are asked for. I want loads to stay pending until the frame that requested them ends, so the explicit LoadPending call at startup has to go. Probably Frame() or the engine's frame loop now applies pending loads, and that still needs a check so level 0 actually appears. Every test that clicks something that changes level must then advance a frame ("wait 1") before asserting on loadedLevel or loadedLevelName. In the spinner test, the spinner should be looked up only after that frame, since the scene it belongs to only exists then.

The win GUI's "next" button is built active. The web level flow never turns it off, so it shows after a web finish. I'd rather build it inactive in the host's scene setup, since that is where the GUI objects are made. The phone path then has to activate it on a win, and the level test that checks next is active after finishing should confirm that still happens. A web test should pin down that winGUI is active while next stays hidden.